The ModelName property, which reads the board's product name from WMI, can crash with a NullReferenceException when a Win32_BaseBoard row has no Product value. It also leaves WMI objects undisposed whenever an exception is thrown. A missing Product should leave ModelName null so it is queried again next time, and the WMI resources should always be released.

Right now the ModelName getter creates a ManagementObjectSearcher and loops over the results of Get(). For each row it calls ToString() on queryObj.Properties["Product"].Value, so a row whose Product is null throws. Dispose on the searcher only runs after the loop completes. The ManagementObjectCollection returned by Get() and each ManagementObject are never disposed. The existing comment already says that with no rows ModelName stays null and is queried again. I want a null Product to act the same way, so I use a null-conditional ToString and keep the last-row-wins rule. A later row with a null Product would then reset an earlier value to null, which is acceptable under that rule.

For disposal I switch to nested using blocks for the searcher and the collection, plus a using around each queryObj. This cleans up on both normal exit and exceptions, in the same style as the registry code that is getting using blocks elsewhere. A useful test would confirm that ModelName returns null without throwing when Product is missing, and that it is re-queried on the next access.